The shop and quest board tests cover only the happy paths, so several behaviours players hit every day go unchecked. Pressing Pay in the tool shop with nothing selected should give the "no selection" message and leave the gold alone. In the item shop, selecting something in sell mode and then switching back to buy mode should not let a stale selection be paid for. On the quest board, each slot should show its completion condition, and the selected-quest info should still be there when the board is reopened. I want these pinned down so regressions surface.

Right now the tool-shop test enters buy mode, checks that Shop_Content has 25 children, and goes straight to tapping slot 1 and paying. It never tries paying before a selection is made. The item-shop test ends once it has shown that a second RedPotion cannot be bought with 10 gold. The quest test taps a slot, selects it, closes the board, checks the player's quest fields, reopens the board and tries a second quest. It only checks the quest name text, not quest_ComValue, and it never checks whether Select_Info survives a reopen.

These gaps matter because each one is a way for state to leak. The tool shop might charge for, or act on, a null selection. In the item shop the selection index is probably shared between sell and buy modes, so after picking the RedPotion's inventory slot in sell mode and switching to buy, Pay could act on an index that now points at a different list. For the quest board, reopening it probably rebuilds the panel, and the info text could be lost. I'd rather state the expected outcome through what the player sees (Said() messages, gold, item counts, panel text) than through shop internals.

For the tool shop I assert that Said() gives L("ToolShop_NoSelected") and that gold is still 200 before the first purchase. For the item shop I use System.Array.FindIndex on ps.itemStorage to find the RedPotion slot, so the test does not depend on the inventory layout. Then I switch to sell, select that slot, switch back to buy and pay. The test expects L("ItemShop_NoSelected"), and CountOf("RedPotion") must stay 1 both before and after. For the quest, I assert that quest_ComValue reads L(row[5]) + " : " + row[6]. I also save the Select_Info text after selecting and compare it once the board is reopened with Use("QuestBoard").

If the shop or quest code does not behave this way yet, the fixes belong in the other files, and this file stays assertions only. The new assertions also rely on the message keys ToolShop_NoSelected and ItemShop_NoSelected existing in the localisation table, which I still need to check. Related tests elsewhere seem to need small timing waits and null guards, which is worth keeping in mind if these new taps turn out to be flaky too.